When a database operation fails on the admin article management page (loading the list, deleting, recommending, pinning, or un-recommending and un-pinning), the error alert is shown but the connection stays open. Repeated failures probably exhaust the connection pool. After a failure, the connection should be released so later requests keep working.

In admin_admin_glwz, each handler opens `con`, runs its command inside a try, and shows a JavaScript alert from the catch block. The handlers cover the read on load, delete, recommend, pin, cancel recommend and cancel pin. The success path probably closes the connection, but when an exception is thrown, control jumps past that close into the catch. The catch only writes the alert, so the connection is left open until it is collected. The same pattern shows up in the other admin pages, and they need the same fix.

A using block or a finally would be cleaner. It would also cover a Response.Redirect that throws on the success path. I'm still keeping to the existing style and adding `con.Close()` at the top of each catch, which keeps the edit small and consistent across many files. Close is harmless if the connection never opened, for example when Open itself threw. A test should make each operation fail and check that the connection's State is Closed afterward, with the alert still written.